ProxyAuth.GetProxy returns a plain object, so every place that sets up a WSTelreto client has to cast the result to IWebProxy by hand. In the form that loads prontuario, ASP, providers and history data, the code is also full of redundant casts to object when filling binding sources. This noise hides what the code actually does, and a wrong cast would only fail at run time. The proxy helper's return type should say what it really hands back, and callers should assign it directly. The binding-source assignments should read plainly, with no behaviour change.

Today ProxyAuth.GetProxy is declared to return object, even though every caller uses the result as an IWebProxy. The form constructor creates a ProxyAuth in a temporary variable, calls GetProxy, and casts the result to System.Net.IWebProxy before assigning it to wsf.Proxy. Other files do the same cast inline, and the login entry point does it too. The root cause is the loose return type. Fixing it once, by declaring GetProxy to return IWebProxy, lets the compiler check every caller. I prefer that to keeping object and adding a helper that casts, because the helper would only move the unchecked cast somewhere else. What GetProxy returns when ProxyAddress is empty still needs a look. If it returns null, null still assigns to an IWebProxy property, so nothing changes there.

With the type fixed, each caller becomes a single line, wsf.Proxy = new ProxyAuth().GetProxy(). In this form the temporary named test is no longer needed. The comment about setting the proxy before any service call still holds, since the assignment stays right after the client is created.

The (object) casts on the DataSource assignments for ProntuarioPHT, ASP, Centri, Farmacie, Storico and Regioni, and on CB_PROV.EditValue, do nothing. They are implicit upcasts, so dropping them changes no behaviour. The chained m_ASPList assignment still stores the list and binds it in one step. Nearby I can also drop the needless GridView cast before reading ViewCaption, if the base view type exposes that property, and fix the web-service comments that name the wrong fields. There is no new behaviour to test. It is enough that the project builds and that a login plus opening this form still reaches the service through the configured proxy and fills the grids as before.